In the settings UI helper, the row-style link branch stores its link control in a local called `category`, but the value is just a link placed in a row, not a category. The name misleads readers. Rename it to say what it holds, with no change in behaviour.

In the row style of this link helper, the code builds a link with `Link(linkText ?? text, open, tooltip)`. It sets `IsEnabled` from `enabled`, drops its opacity to 0.5 when disabled, and hands it to `Row(text, null, …)`. The local holding that link is named `category`. Nothing in the branch concerns categories, so the name suggests a grouping concept that isn't there. The full-line branch below already calls its local `link`. The row-branch variable needs a name that is clear and doesn't clash with that one, so `rowLink` fits: it says this is the link shown in a row.

This is a pure local rename. The calls, the disabled dimming and the arguments to `Row` all stay the same, so there are no edge cases and no callers to update. Other local-name cleanups in the same spirit (`pitch` to `darkArgb`, the local `Thickness` helper to `BarThickness`) are separate and don't affect this file. A test is only needed to confirm that a disabled row link is still disabled and at 0.5 opacity.